The mailbox copy has weak spots that the tests do not reach. When a folder cannot be created, either because of the destination-folder placement or because a plain file already sits where the label folder should go, the user should get one error dialog, nothing should be copied, and the progress form should stay open until they close it. A network availability change arriving after the failure must not throw. Once the form is closed, it must stop listening for network changes. Calendar-class folders should copy under a label like any other folder. An item that cannot be placed should be written to the log as a failed item.

The existing placement test only checks that the result is not OK, that an error dialog appears and that no .eml files are written. After the dialog it closes the progress form straight away, so it never checks what the form does between the failure and the close. From the progress form's code I can see what would happen in that gap. The network handler calls MigrationThread.Suspend or Resume without checking whether the worker is still alive or still suspended. The subscription to NetworkChange.NetworkAvailabilityChanged is static and is never removed. So a failed job leaves a dead worker behind, and a network event can then hit it, or hit a form that has already closed.

The fix in the form is to guard every Suspend and Resume with IsAlive or a check of the suspended state, and to unsubscribe in OnFormClosed. The test should prove both guards from the outside. I rename it to cover folder errors in general and give it two failures in one workspace. The first is the existing destination-folder case. The second writes a file named "Blocked" into the mailbox and then copies with label "Blocked", so creating the label folder fails.

The error-dialog callback closes the dialog. It then queues work on the progress form that waits for "MigrationThread" to finish, raises the "NetworkStatusChange" handler with availability true, and only after that closes the form. Waiting for the worker first is important. Without it, the event could land while the thread is still winding down, and the test would pass or fail by timing instead of exercising the dead-thread path. I use Record.Exception and keep only the first exception, so that one bad round does not hide behind the other. The assertion on that exception comes after the watcher is disposed. Those helpers on DialogWatcher for waiting on the worker, raising the handler and listing the event's subscribers probably need adding or checking, since they reach private members by name.

The test then checks that exactly two "ErrorDialog" entries were seen, that no .eml files exist, and that no ExportProgressForm remains among the network subscribers. The last check is what proves OnFormClosed actually removes the handler. Each failing job builds a new form, so a leak would show up as more than one stale entry.

In the labelled copy test I add a "Meetings" folder whose class is the calendar string, holding one IPM.Appointment called "Review". The test expects that folder under "Old mail" with that subject. This covers the path for non-mail folder classes. It also sits next to the other labelled folders, so a change in how folders are named would show up there.

For the log, I add a folder whose name comes from the string table and which holds one message, "Unplaced". The mailbox migration's catch now takes the exception, probably so it can log it. The log is now expected to have exactly three lines. The first and third keep their old eight-character endings. The middle line must contain the failed-item text built from the table strings, the subject "Unplaced", and a count of "0". Pinning the line count at three makes sure nothing else slips in, and the filtered Inbox must still hold only "First day late" and "Last day". I leave the table strings as they are and compare against them through StringTable.aso, never against literal text.